In the stage script's all-monsters-dead check, the local accumulator is called `flag`. The name says nothing about what it tracks, so the Update logic is harder to read. It should get a descriptive name with behaviour left exactly as it is, since stage completion depends on this check.

In Update, after an early return, a local bool starts true. The loop walks m_creatures, skips destroyed creatures and non-monster types, and sets the bool to false at the first living monster, then breaks. The result goes into m_allMonsterDead, and WhenAllMonsterDead runs if that is true. The existing comments say this latches and that a stage with no monsters counts as all dead on the first Update. The only thing wrong is the name `flag`, which makes a reader trace the loop to learn what it means. I am renaming it to allDead. The same kind of cleanup is happening in other trigger receivers, such as the door effect locals and the period slice count.

I considered restructuring the check, for example writing it straight into the field or as a LINQ-style query. I am not doing that, because it could change the latching or the early break, and the goal is readability only. The control flow, the conditions and the comments all stay the same. A test can still check that an empty creature list fires WhenAllMonsterDead once, that one living monster blocks it, and that dead or destroyed entries do not.